The performance calculator hard-codes its tuning numbers inside the formulas: the combo exponent, the per-miss penalty base, the Hidden bonus, the two powers used to combine skills, the final multiplier and the star scale used when turning a skill into performance. Anyone balancing the system has to hunt through the formula code to change them, and they can drift from the shared tuning settings used elsewhere. The calculator should take these values from the project's shared tuning settings, so a single edit there changes the results. With today's values, every result must stay exactly the same. The misleadingly named combined-skill intermediate should also get a clearer name.

Right now the calculator scales each skill by a product of factors. The combo scale is the capped combo ratio raised to 0.8. The miss penalty is 0.97 raised to the miss count. The scale is multiplied by 1.04 when Hidden is set. The three skills are then combined with a power-2 norm, and that result is merged with accuracy using power 1.1 and multiplied by 1.12. SkillToPerformance divides stars by 0.0675. All of these are bare literals. The intermediate holding the combined technique, speed and flow is called `aimless`, which says nothing about what it holds.

The trouble is that these numbers are balancing knobs, not structural constants. Keeping them inline means they can get out of step with the shared tuning settings, and tuning means editing formula code. The project already has `PerformanceTuning` and `DifficultyTuning` types for shared tuning values, so these knobs belong there. I will point each literal at the matching member: `ComboExponent`, `MissPenaltyBase`, `HiddenSkillBonus`, `SkillCombinePower`, `FinalCombinePower`, `FinalMultiplier` and `DifficultyTuning.StarScale`. I am only touching this file, so I need to confirm that those members exist with exactly these names.

One tempting alternative is to pass a settings object into the calculator. That would change the public static signature for every caller, and it is more than this needs. Another is to make the values static readonly fields. That clashes with the local `const double exponent` and `const double combine` declarations, which can only take compile-time constants. So the tuning members have to be `const`, or else the locals stop being const. I will check which one the members are. I am leaving the length bonus and the accuracy-skill numbers (1.52163, 2.83, the 24th power, the 1.15 cap) inline for now. They are shaped more like curve definitions than knobs, and moving them would widen the change.

The values behind the names must be exactly 0.8, 0.97, 1.04, 2.0, 1.1, 1.12 and 0.0675, or every total shifts. The comment saying "each miss keeps 97%" and the one describing a Euclidean norm both quietly assume the current values. They stay true only while the tuning holds those numbers, so they may be worth rewording. Renaming `aimless` to `skills` is local to the method and changes nothing outside it. I will also split the final multiplier onto its own line so the long expression stays readable.

A test should pin down that results are unchanged. It should fix a few plays covering misses, capped combo, Hidden, short and long maps, and a star rating below the SkillToPerformance floor, and assert that Total and each component match the values computed before the change. A second check can assert that the tuning constants themselves equal the expected literals. That way, a later retune fails loudly and on purpose rather than by accident.